Two comments in the ValidationResult enum begin with stray tag prefixes ("h12x:" and "h12v:") that mean nothing to readers of the code. The comments should read as plain explanations of the alias members, with the prefixes stripped, so the enum documentation stays clear and maintainable.

The ValidationResult enum ends with alias members: InvalidSession, VersionNotValid and DevelopmentSession map onto ValidationFailed, VersionNotSupported and ModelRemoved, and Ok and IncompatibleDevelopmentModel map onto NoErrors and InvalidReuseDevelopmentModel. Each group has a comment saying which session-loading or client-list code uses it. Those comments start with the tokens "h12x:" and "h12v:". Nothing in the enum explains them, so to a reader they are unexplained noise.

I'll delete only the two prefixes and leave the rest of each comment as it is, including the continuation line about SelectionDataHandler and SessionData. I could rewrite the comments more fully, but the explanatory text already does its job. The enum values and aliases don't change, so compiled behaviour stays the same and no test is needed. No other file changes alongside this one. The same kind of prefix probably appears elsewhere and still needs a look.